From the host, this computer's management firmware can be checked for setup possibility, have its control modes read, and be unprovisioned, but it cannot be set up at all. Users want to set it up locally in client control mode with an admin password they choose, so remote management becomes available without outside provisioning tools.

The host-based setup code talks to the local engine through HeciWrapper. It can report whether setup is possible, turn control mode bytes into names with GetControlModeString and GetControlModesString, and unprovision through UnProvisionMEI. Nothing in it sets the firmware up, which leaves a new wizard panel with nothing to call. I add SetupMEI, which takes the engine and the password and issues a single engine.Call with "setup " followed by the password. It discards the returned value and hands back the AMTSTATUS unchanged, so the caller decides what a non-success status means. The panel refuses on failure and reports NOT_PERMITTED.

I keep it thin, next to UnProvisionMEI, and do no password checks here. The panel's NewPassword already does that, and it returns null when the password is unusable. The header comment also needs updating to mention setup. A test should confirm the command string is built exactly as "setup " plus the password, and that a non-success status from the engine comes back unchanged.